The game data our startup code builds is still too thin for a real play session. Every pickup gives an amount of 1, so a health pack restores one point and an ammo box gives a single round. Enemies drop nothing when killed and are not recreated when a save is loaded. Their chase never turns into the zombie's attack, and the attack's animation events reach nothing. The saved-objects container knows its ids but has no prefabs behind them. The grenade's explosion effect lacks its particle system. I want pickups, enemies, saving and the grenade explosion to behave as the game intends.

Right now GameDataPickups makes one prefab per pickup type and always sets "amount" to 1f. GameDataEnemies builds the Zombie prefab with health, sensor, token bank user, rigidbody, capsule collider, navmesh agent and a bare Animator on a "Model" child. It then adds a state list built from short names, each prefixed with "AI.States.". That list includes "AttackState", which is probably not the zombie's attack. The chase state is left at its default next state, so a zombie that catches up with the player never strikes. The container's objectsInfo entries hold ids from the data file but no Obj references. Nothing is reattached on load.

For pickup amounts, I'll keep the per-prefab loop and look up the amount by pickup type name, falling back to 1f. Only kinds whose pickup actually reads its amount need an entry. Those are health, armor, the shard, the ammo kinds, the railgun weapon and blood, with values chosen to be plausible fractions of each stock. Any name missing from the table keeps the old behaviour, so unknown or future types are harmless. I could derive amounts from the pickup components instead, but a small table is explicit and easy to tune.

For enemies, I'm adding "Saves.ToBeSaved" to the filled parts so the enemy can be saved. A PPRHD_LootDropper_AI with spawnCoinOnDeath set to true gives a coin per kill, which survival uses as experience. The model child also gets PPRHD_AI_AnimatorMethodsReplicator so the attack's animation event reaches the agent's states. The state list now holds full type names, because AttackStateZombie is not in the AI.States namespace. The existing null check on Wire.T still skips any type that fails to resolve. ChaseStateZombie gets NextStateIfChaseFinished set to the PPRHD_AI_State value "Attack1". I'm assuming that value maps to the zombie attack state, which needs a look at the agent's state lookup.

The saved-prefab pass has to run after the pickups and enemies exist, so it goes at the end of the startup sequence as SavedPrefabs. It builds a map from pickup type keys in PickUpArchetypes, then adds each entry of EnemyArchetypesList under 1 000 000 000 plus its EnemyType. Enemy numbers repeat pickup numbers, which is why the offset exists. Because of the offset, the Zombie's type 0 becomes 1 000 000 000 rather than 0, which is no id. For each objectsInfo entry I set Obj to the prefab's ToBeSaved component, or null when there is no match. The function returns early if either type is missing.

One gap: pickup prefabs never get a ToBeSaved component, so GetComponent returns null for them. Whether pickups need one still needs checking. The casts assume int keys and a non-null config, and will throw if the asset differs.

The grenade explosion entry in the component table adds a ParticleSystem on the prefab root, alongside the other prefab fills.

Tests should check several things. A health pickup prefab should carry amount 25, and an unlisted type should carry 1. An objectsInfo id of 1 000 000 000 should resolve to the zombie's ToBeSaved. The zombie's chase state should have NextStateIfChaseFinished set to Attack1. The enemy prefab should hold the loot dropper with spawnCoinOnDeath true, and the model should hold the replicator.